DialogBase.Line takes two flags that mean the same thing, `bold` and an `emphasis` alias that only SaleWindow's payment summary uses. Callers should have one way to ask for a bold line, so the dialog helper stays consistent and easier to read.

Right now Line in DialogBase takes both `bold` and `emphasis`, then ORs them together (`bold |= emphasis`). The doc comment admits this exists only because SaleWindow calls a bold line an emphasised one. So the alias adds a parameter and a line of logic and gives nothing back. I'll drop `emphasis` and its comment. Then SaleWindow's "Total" and "Change" lines pass `bold: true`. Change keeps its SeaGreen brush. Since the OR was the only thing `emphasis` did, the rendering stays the same: larger font, SemiBold weight and the wider top margin on both lines.

Keeping the alias and moving callers over slowly isn't worth it. The comment points only at SaleWindow, so probably nothing else passes `emphasis`. Because callers name the argument, a build will catch any caller I missed. While I'm tidying, I'll rename the Loc.Languages tuple element `code` to `Code` to match `Name`, and update the two uses in DisplaySettingsWindow. A quick check that the receipt summary still shows Total and Change in bold is enough.